The interop library wraps the Shockwave installer as a Windows Forms control, but not the Shockwave player itself. The `_ShockwaveEvents` delegates and event-argument types exist, yet there is no control a form can host to play a movie. We need an `AxShockwaveCtl` control that can be dropped on a form, loads a movie through `GotoMovie`, and raises the player's ExternalEvent, Progress, ReadyStateChange and SetStatus events to subscribers, with the control as sender. Calling the player before the underlying ActiveX control exists should fail clearly, not with a null reference, matching how the installer control behaves.

The namespace already declares the `_ShockwaveEvents_*EventHandler` delegates and their event classes, such as `_ShockwaveEvents_SetStatusEventHandler`. It also has an `AxSwInstallerCtl` class derived from `AxHost` with its own CLSID. Nothing wraps the player's `IShockwaveCtl` interface, though, so those delegates have no control to hang off. A form cannot host the player, and the player's events have no place to land.

I'll add the player as another `AxHost` subclass next to the installer control and follow the same shape, since the installer wrapper already establishes how this library hosts an ActiveX control. I considered deriving from or sharing code with `AxSwInstallerCtl`, but the two wrap different COM interfaces with different events. A separate class keeps each one simple. The class gets `ClsidAttribute` and `DesignTimeVisible(true)`, and a constructor that passes the player's CLSID to the base. `AttachInterfaces` casts `GetOcx()` to `IShockwaveCtl` and stores it in `ocx`. `CreateSink` builds a multicaster and connects it to the `_ShockwaveEvents` connection point through a `ConnectionPointCookie`, and `DetachSink` disconnects that cookie. Those three overrides swallow exceptions, as is usual for these wrappers, so a player that fails to attach or advise does not break form loading.

`GotoMovie` must guard against `ocx` being null, because it stays null until the control's handle is created. In that case it throws `InvalidActiveXStateException` with `MethodInvoke` rather than dereferencing null. The installer's `SetInstallerMessage` and `SetInstallerProgress` probably already behave this way, and the tests can pin that down too.

For events, the control exposes four public events of the existing delegate types. It also exposes internal `RaiseOnExternalEvent`, `RaiseOnProgress`, `RaiseOnReadyStateChange` and `RaiseOnSetStatus` methods, each of which invokes its event only when a handler is attached. The multicaster (`AxShockwaveCtlEventMulticaster`) implements `_ShockwaveEvents` and calls these methods. I still need to check that it exists and passes the control itself as sender, building each event-argument object from the COM arguments. The raise methods forward whatever sender they receive, so if the multicaster passes anything else, handlers will not see the control as sender.

The tests should avoid needing the real player installed. One test builds the control, subscribes to all four events, constructs the multicaster directly, and drives `ExternalEvent`, `Progress`, `ReadyStateChange` and `SetStatus` on it. It then asserts that each handler ran in order with the control as sender and the right payload: `bstrEvent`, `percentComplete`, `newState` and `statusMsg`. A second test checks that `GotoMovie` on a fresh, uncreated control throws `InvalidActiveXStateException`. It checks the same for the installer's methods, so both wrappers keep the same contract.